The missile weapon (id 5) fires through its own separate path. It casts its own ray, decides on its own whether to reload, and refreshes the panels itself, then returns before the rest of the shot logic runs. This makes missile shots drift from ordinary ones whenever the shot handling changes. The end-of-mission handling is also spread out: each win or loss check sets its own flags before ending the game. The list of living people repeats its own filtering as well. I want the missile to share the normal shot flow, and each of these concerns to live in one place.

Today the firing routine spawns the bullet trail. Then, if `Weapon.id_arma_selected == 5`, it calls `lanza_misil()` and returns at once. `lanza_misil` spends a missile and casts its own ray along `mytransform.forward` within `distancia_disparo` on `capas_disparo`, then instantiates `misil_prefab` at the hit point or at full range. It then runs its own copy of the reload check (`balas[arma] <= 0 && !endgame`) and calls `actualiza_paneles()`. So the missile fires the same ray twice in concept and keeps a private copy of the tail of the shot. Because of the early return, whatever the normal path does after the hit block never runs for missiles.

I'll cast the ray once in the firing routine and keep the result as a flag plus the `RaycastHit`. The missile branch passes both into `lanza_misil`, and the normal branch uses the flag for `impacto_persona` or the other hit handling. With no early return, the missile falls through to the same code that follows for every weapon. That means `lanza_misil` must drop its own reload check and panel refresh, or they would run twice. I still need to confirm that the shared tail after the hit block covers the reload and panel update as the removed copy did. I could instead keep the early return and only pass in the hit, but that would leave the duplicated tail in place, and the tail is the real source of drift.

The end-of-game checks follow the same idea. The zombie-kill path sets `endgame = true` and calls `CancelInvoke("disparar")` before `final(true)`. The human-hit path sets `endgame = true` before `final(false)`. I want `final` to be the single owner of that state. Before removing the lines at the call sites, I have to check that `final` sets `endgame` and stops the repeating `disparar` for both outcomes. Otherwise the loss path could keep firing, or a second check could call `final` again. The `!endgame` guards at the call sites stay as they are.

`personas_vivas` walks `zombiesPersonControl` and `humanPersonControl` separately and skips null entries itself. `createmutantes.todos()` already collects the people still present and leaves out destroyed ones. I'll make it internal and reuse it, keeping only the `isdead` filter here. Tests should pin down several things: one missile per shot at the right point, both for a hit and for a miss; no double reload or double panel update after a missile empties the weapon; firing stops exactly once on a win and on a loss; and destroyed people never appear in the living list.